The RK disk controller emulation casts the drive number to byte at each call to ExecuteGO, including where the value is already a byte. These casts add noise and can hide narrowing. Both call paths should pass the drive directly, with unchanged behaviour.

ExecuteGO is reached two ways. If rkcsFunction() returns ControlReset, the register write path calls it at once. Every other function is queued through QueueIODelay for 20 ticks, and ExecuteDelayedGo later runs it. In ExecuteDelayedGo, drive is already declared as var drive = (byte)param, so the second (byte) cast does nothing. In the immediate path, drive is also passed as the queue parameter, so its declared type needs a look. If it is wider than byte, the cast there may be a real narrowing, not just noise.

I am dropping the casts at the call sites and keeping the single conversion in ExecuteDelayedGo. I am not adding more casts. Before doing this I need to confirm two things: that ExecuteGO's parameter type accepts drive as declared in each path, and that it still masks or range-checks the drive number itself. A test should issue both a control reset and a delayed function to a non-zero drive and check that the same drive is selected either way.